Adding an article from the catalogue to a symbol in CFRefArticles fails under Mono, so J024_5, which checks that the article gets saved as a reference of the symbol, is skipped. The form should work under Mono so that this test can run and pass again.

The skip reason names three Mono problems. First, the designer sets a Sort on BdsTarif and BdsTarifToTexte inside BeginInit/EndInit, and Mono refuses it with ArgumentException. Second, when a related source such as BdsInsertToReference or BdsTarifToTexte is wired while its parent is empty, it stays a BindingList(Of IBindingList). Mono's CurrencyManager then sits at position -1 after the merge and raises no CurrentChanged from -1. Third, the AddingNew handler calls dv.AddNew and hands the DataRowView back in e.NewObject. The BindingSource then adds that object to the view a second time, and Mono's DataView.Add refuses it. I fix each one in the form and drop the skip.

For the sort, I set BdsTarifToTexte.Sort = "NoArticle" after the merge in the catalogue setter, once tariffs exist. The designer-time sorts probably need removing elsewhere. After the resume of bindings I set BdsListInsert.Position = 0, so the child list follows the first symbol. In AddingNew I stop creating the row myself and let the BindingSource call the view's AddNew. Then I make the current-changed handler test Position >= 0 rather than Count > 0, so it never reads Current at -1. The test itself pins down the outcome: an inserted catalogue article ends up saved as the symbol's reference.